The SOAP test scene can only be reached today by loading it from inside an already started online session. It should start on its own as a session, and its test should check the getUserData answer the scene itself prints to the log. That shows the scene works as a standalone check.

Right now the test starts m_Online and then hands Application.LoadLevel("SOAPTest") to the Soap helper, which returns "getUserData" plus the answer. That only proves the scene works after the online scene has already set things up. It doesn't tell me whether new Session("SOAPTest").Start() is enough. I'd rather start that session directly and read what the scene logs. The Output helper in GameRun redirects Console.Out and passes the writer in while it runs, so I can watch the log as it grows.

The call answers asynchronously, so one Start isn't enough. I'll loop Engine.Step with a 1 ms sleep until the log contains "response:", capped at 10000 passes so a dead service can't hang the run. If the cap is hit, the assertion fails. The log holds other lines too, so I assert Contains on "functionName:getUserData\nresponse:" followed by the expected JSON, not equality. The unknown-operation fault check through Soap("getUserInfo", "{}") stays as it is. Whether Session accepts a scene name this way, and whether the scene needs anything the online scene used to prepare, still needs a look.